The store walkthrough test says the secret and equipment stores both open at team level 20, and it buys from the equipment store tab. The equipment store should not be part of this walkthrough at that level. Only the secret store is tied to the level-20 unlock, so the test's claim and its equipment purchase do not match how the game gates the stores. The test should cover the secret, limited, VIP, arena, ladder and first-purchase flows for a level-20 role and leave the equipment store out. Its comments and dump checks must stay accurate.

The test runs one long UI script against the started servers. It opens the market, refreshes, and buys from the secret store (Tge_Shop, goods 0000000004), the equipment store (Tge_EquipShop, goods 0000000005) and the limited store (Tge_LimitShop, goods 0000000006). It then opens the VIP privilege gift, the arena and ladder static shops, and the first-purchase window, and it takes a dump after each step. The opening comment says the secret and equipment stores open at team level 20 under RefUnlockFunction ShopSecret, and that the role starts at that level. The assertions then check the dumps in order: gold 9850 after the secret purchase, gold 9650 after the 200-gold equipment purchase, and crystal 60 after the limited purchase.

The trouble is the equipment store. The ShopSecret unlock only accounts for the secret store. The test should not treat the equipment tab as open for a level-20 role, and it should not depend on clicking it and buying item 0000000005. I need to confirm the equipment store's real gating in the unlock data. Either way, the walkthrough should drop that step rather than build on an assumption about it.

I could raise the role's starting level until the equipment store unlocks. That would change other level-sensitive parts of this long script, such as the VIP, arena and ladder windows and possibly the prices and balances checked afterwards. I could also keep the click and assert that the tab is locked. That pins behaviour this test is not about and would need its own expected UI state. The narrower fix is to remove the equipment click-and-buy step from the script. The comment then names only the secret store as opening at level 20, and the purchase comment lists only the secret (50 gold) and limited (30 crystal) stores.

Removing one step that ended in a dump moves every later dump back by one index. The secret-store checks stay on dumps[3]. The limited-store checks, reward 8000011 at count 1 and crystal 60, move to dumps[4]. The gold 9650 check and the 8000010 count-1 check belonged only to the equipment purchase, so they go entirely. The VIP checks move to dumps[5], the arena shop to dumps[6], the ladder shop to dumps[7], first purchase to dumps[8] and the payment prompt to dumps[9]. I need to check that the Buy fragment really contributes exactly one dump, or the offsets will be wrong.

One check deserves care. The VIP step still expects reward 8000010 with Lbl_Num "2". That was true before, after an equipment purchase that granted one 8000010. If that panel showed a running total, dropping the equipment buy would change the number. It is probably the gift's own quantity, so "2" should still hold, but I want to confirm that before trusting it. The crystal chain stays 90 → 60 → 50 (limited 30, then VIP gift 10). Gold is untouched after 9850, since no later gold checks remain.

In the end the test should pin down several things for a level-20 role. The refresh restocks, and the secret store charges 50 gold. The limited store charges 30 crystal. The VIP 0 gift costs 10 crystal, and the next page shows the VIP1 title and gift. The arena shop lists 0000000007 and 0000000008 with fame 0, and the ladder shop lists 0000000009 but not 0000000007. The first-purchase window shows 60 crystal, and buying ends with the unpaid prompt. The test's name still mentions every store. I may tighten it too, but the assertions are what matter.